On Mono, the product edit dialog cannot be closed when a text box is left empty, for example the ID box, which every local product leaves blank. Closing should work as it does on .NET, with an empty box saving as a null value.

Right now the dialog's factory function only sets ProductsBindingSource.DataSource to the binding source it is given, then moves focus to the PID box. Closing the form validates every bound box. Under .NET, an empty string in a box bound to a nullable column is parsed to DBNull. Mono's binding does not do that, so the empty text fails conversion and validation keeps the form open. Local products have no ID, so on Mono the dialog gets stuck for every local product.

I want the fix in one place, not in every box. Where the data source is set, I will loop over the form's Controls and attach a Parse handler to each Binding. The handler turns an exact empty string into DBNull.Value. Other values go through unchanged, so normal parsing stays intact. I am not checking Mono versus .NET at runtime: on .NET the handler only does what the framework already does, so it is harmless there. The loop covers only the form's direct children. Any boxes inside containers would still need a look. A test should open the dialog on a local product with an empty ID and check that it closes and stores a null.